The constructed-duty incident event no longer builds against the reworked scenario-event API. Its base-class construction and its spawn-incident calls still use the old argument names and options. The incidents listed by a story module should still spawn at their cell with the same timing: an even share of the duty, or their own start time. This keeps story-module duties playable.

Today the constructor calls the parameterless base() on ScenarioEvent. For each incident it enqueues a SpawnSingleIncidentEventAction with the named arguments fireCell, delay and checkInventory: false. Those names and that option no longer match the action's signature. Other callers are moving to position-style arguments and delayBeforeExecution, and no longer pass priority. The sibling ConstructedDutyEventCalls now calls base(null, null). I follow that pattern here and do not add back a parameterless base constructor, so the two constructed-duty events stay consistent. The two nulls probably mean "no owning module or context", but I still need to confirm what ScenarioEvent does with them.

The timing logic stays the same. An incident with timeToStart equal to 0f gets TimeController.DutyTime / (Count + 1). Any other incident waits its own timeToStart, and both are wrapped in Utils.WaitByGameplayTime. GetIncidentPosition's result is now passed as position and the wait as delayBeforeExecution. checkInventory: false is dropped, so I have to check what the action now does by default about inventory. If it now checks inventory, scripted incidents could be skipped. The parentheses in both enqueue calls also need care when I edit them. A test should confirm that the project compiles. It should also confirm that a module with one zero-time incident and one timed incident spawns them at DutyTime/3 and at the given start time, at the given positions.